The grouped-list page, the flow-layout page and the big-image page each carry their own copy of the same paging logic. That logic tracks the current page, the count of loaded items and a loading flag. It shows and hides the progress bar, reports the data source's ReturnCode on failure, and fetches the next page until PageInfo.TotalCounts is reached. Any fix to paging has to be made three times, and the copies can drift apart. I want one shared implementation of this paging behaviour. Each page should keep only what it actually fetches and how it binds the results. Behaviour should stay as it is today.

In this grouped-items page, an async void Load(nextPage) sets loading, shows progressBar, awaits source.GetGroupByActionItem(actionItem, 470, nextPage) and then hides the bar. On source.IsOK it records the page and adds CItems.Count to loaded, or zero if CItems is null. Otherwise it calls ShowMessage(source.ReturnCode). LoadMore fires Load(page + 1) only when not loading, PageInfo is non-null and loaded < TotalCounts. FlowLayoutPage and ListBigImagePage repeat this nearly word for word. The only differences are the fetch call, the image size and the one-time binding of Items on page 1.

I'll move the state and the bookkeeping into a ListPager class. It takes the source, the progress bar, a Func<int, Task> that fetches a page, and the ShowMessage callback. A base-class method is another option the shared shape suggests. However, these pages already derive from a common base that isn't list-specific. A small composed object keeps the paging out of pages that don't page. Here the delegate just returns the GetGroupByActionItem task. The comment about groups being appended to AllGroups and catalogs living in AllItems stays with it. The constructor wires WhenScrolledToEnd to pager.LoadMore, and LoadState calls pager.Load(1).

The order of operations must stay the same. The bar hides before the IsOK check, and loading clears only after the bookkeeping, so a scroll mid-load is ignored. The pager must read NewListInfo after the delegate's await, because the source updates it during the fetch. Load remains async void, so the way exceptions surface is unchanged. The other two pages need the same rewiring, including ListBigImagePage's flipView handler. Tests should check a few things. No second request starts while one is in flight. No more requests start once loaded reaches TotalCounts. A failed page leaves page and loaded unchanged and shows the ReturnCode.